The ZPL label encoder produces corrupt compressed graphics. Image data comes out with wrong hex digits, and long runs of repeated bytes are encoded incorrectly or out of order. Labels with graphics should print exactly as rendered, including images with very long uniform areas.

`reverseLookup` is built from "GHIJKLMNO", which has only nine characters, and those letters are the ZPL repeat-count codes, not hex digits. Any nibble value turns into the wrong character, and nibbles above 8 index past the end of the table. It has to be the full sixteen-character hex alphabet "0123456789ABCDEF". Then every nibble has a valid character, and A–F come out as real hex letters.

The run-length path has two problems. The 400-byte peeling loop writes 'z' (122) straight to `target` with `WriteByte`. Everything else goes through the `output` pointer, so the 'z' lands in the stream ahead of bytes still sitting in the buffer. It needs to go through `*output++` like the rest. The loop also tests `totalBytes > 400`. A run of exactly 400 never peels off a 'z', and a full multiple of 400 loses one chunk. Using `>= 400` fixes both. I should check the surrounding code still sizes the buffer for the extra 'z' characters. Tests should cover runs of 399, 400, 401 and 800, plus data containing nibbles 9 through F.